The Import Costs pop-up addresses its body grid and all of its ledger definitions under the GST tab name, while the other pop-up windows (payments, charges and deductions, and the party-member window) are being moved to a single shared body address, B1. Left as is, this window is the odd one out: it does not follow the convention the other dialogs now use, and anything that expects a pop-up's body grid at that address will not find this one. Make Import Costs use the shared body address consistently for its grid and its ledger postings.

Today this window builds its body grid with TabName "Import Costs" and address FTabs.GST. It resolves that same grid with _fdh.GetBFD(FTabs.GST...) in several places: after BodyDesignProcess in setup, in Cwin_Loaded when saved rows are reloaded, in btnOk_Click before collecting the rows through _dexph.GetBodyDataSource, and in LostKeyboardFocus. The two ledger builders set the ScreenLevelFunctionalityData address to GST and point every *TabName field (account, contra, primary contra, debit, credit, narration) at GST. Within the file this is consistent. The trouble is that it no longer matches the other pop-ups.

Those other windows are being changed so their body grids live at FTabs.B1. The payments window moves from FTabs.Payments for the grid, and FOtherTabs.Payments for the ledger, to B1 throughout. Charges and deductions moves from ChargesDeductionsTabId. The party-member window moves from XD. The reason is probably that each dialog's grid is its own body, so a common address lets shared code treat every pop-up alike. With that convention, a grid registered as GST here is probably the odd one out wherever B1 is assumed. That is why this file should follow the same rule.

I am renaming the address at every point instead of adding a translation or alias. The code already relies on the grid's address and the ledger definitions' tab names being the same string. Charges and deductions even has a comment saying the two must stay in step. So the lookups, the BFD.address, the functionality address and every ledger TabName field all have to move together. Missing even one would leave a ledger entry pointing at a tab that no longer exists, and that entry would quietly post nothing or fail to find its columns. I will also update the comments that call it "the GST grid," so they don't mislead. The literal "ContraAccId" column name and the LedgerTabIds values (ImportCosts, Purchase) keep their current values. Only the tab addressing moves.

GetPurchaseLedgerFunctionality needs a deliberate check. Its summary describes the IGST, SGST and CGST postings plus the debit/credit entry as living in this grid, so I am moving it to B1 with the rest. But if any caller feeds it a screen where the columns really sit under a GST tab, that caller would break. I still need to look at where it is used before assuming it belongs only to this dialog.

Rows saved by an earlier OK are another edge. Cwin_Loaded reloads stored data only when it is an FTransFeaturesData. If that saved object carries its own BFD addressed as GST from before this change, a GetBFD lookup by B1 may not find the restored grid. That probably matters only for data persisted across sessions, but it is worth checking how the saved features object is keyed. Separately, FTabs.B1 already exists, since the other windows use it, so no enum change is needed here.

A test should open the Import Costs window and confirm that GetBFD with B1 returns the body grid, both at setup and in Cwin_Loaded. It should then enter rows, press OK, and check that btnOk_Click collects them. It should check that the import-cost ledger entry and the three tax entries plus the debit/credit entry resolve their account, contra, amount and narration columns from the B1 grid. Finally, it should reopen the window with previously saved rows and confirm they are restored.